The Lot quantity setter still reads the CountPckgOnShip and TotalWeight company preferences through the old Item lookup. Other classes are moving to GetValue for preference reads. Lot should read its preferences the same way, so that defaults and behaviour stay consistent across the codebase.

In the quantity setter of Lot, after m_dblQtySave is stored, two shipment-only branches run. If CountPckgOnShip (default True) is on, objParent.Packages becomes LineItems.TotalQuantity. If TotalWeight (default False) is on, objParent.Weight becomes LineItems.TotalWeight. Both branches read App.CompanyPrefs.Item(key, default). The line-item collection and FillLineItem are moving to GetValue(key, default) for the same kind of read, so Lot should follow. A second way of reading preferences would probably drift from the first over time, or break if the old accessor is retired.

I am not changing the logic. The keys, the defaults, the CBool wrapping and the non-short-circuit And with the NC_TranType_Shipping check all stay as they are. One thing still needs a look: that GetValue returns the supplied default when the key is missing, the same way Item does. A test should check that a shipping lot quantity change still updates Packages and Weight under each combination of the two preferences, and that non-shipping types update neither.